The motor-handling scripts are cluttered with small inconsistencies. Indexing `motorList` by `GameData.motorIndex` carries a redundant `(int)` cast, and several places copy the rigidbody velocity into a throwaway local, one of them misspelled `velodity`. Some expressions even mix the copy with a direct read. The code should read the velocity and index the motor list in one plain, consistent way, with behaviour unchanged.

In CT_Motor, the component is added and destroyed using `motorList[(int)GameData.motorIndex]`. A few lines further down, the same `GameData.motorIndex` goes straight into `motorBoomChoice` with no cast, so the field is probably already an `int` and the cast only adds noise. I'll drop it at both indexing sites. The acceleration-sound check stores `motorRigidbody.velocity` in `motorSpeed`, uses only its `y`, and reads `z` off the rigidbody directly. Audio does the same half-and-half thing with `temp`. CT_MotorCheck and CT_BikerAnimation keep a local (`velocity`, `velodity`, `localVelocity`) only to test one component. I'll read `myMotor.motorRigidbody.velocity` directly everywhere so every site looks alike.

Inlining means the `velocity` getter is still called twice in one expression, just as before. Both calls happen back to back in the same frame with nothing writing in between, so the value is the same. In CT_MotorCheck the write (`velocity *= ...`) comes only after the `z > 0` test, so reading directly doesn't change the order of operations. A test should confirm that the motor component chosen for each index is unchanged. It should also confirm that the boom-sound threshold at `maxVelocity*0.5f`, the audio speed value, and the early returns in the check and animation scripts fire under the same velocities as before.